The comment tags box does not work as users expect. When a job is opened, it does not offer the tags that the job's client defines, so users cannot pick the client's tags. The job's current tags are not shown by name either. Adding or removing a tag changes the job, but the list on screen does not change with it. When a job is activated, the box should offer the client's transcription tags and list the job's own tags by name. That list should stay in step with every add and remove.

Today the add handler puts a tag id into job.Tags when it is not there yet. It then clears SelectedAvailableCommentTag and sends focus back to the tag text box. The delete handler removes commentTag.Id from job.Tags. Neither handler rebuilds anything the view shows, and job activation never fetches the client's tags. So the box has nothing to offer, and the job's tags are bare Uri ids that nothing turns into names. The view model needs an AvailableCommentTags collection and a CurrentCommentTags property that notifies through Set. I will add both there.

I will write two helpers. RefreshCommentTagsAsync runs during activation, after the demographics lists task is awaited and before the ratings tree task. It passes the job's cancellation token through. It fetches the tags only when there is a session, a job.Client, a client that DatabaseSubsystem.TryGetClient resolves, and a non-null TranscriptionTagsURL. It calls GetClientTranscriptionTagsAsync and maps each container to a CommentTagViewModel with Id, Name and Color. Content may be null, so Name and Color can be null. Any missing piece gives an empty list rather than an error. The fill goes through Replace, probably the existing helper for swapping the contents of a collection. LoadCommentTags then maps job.Tags, treated as empty when null, against the available tags. An id the client does not list still appears, named by its own ToString, so no tag is silently dropped. I assign a new collection instead of editing the old one because the property has a setter that raises a change. The add and remove handlers call LoadCommentTags right after they touch job.Tags.

Tests should pin down several cases. A job whose client has no tags URL, or no session, gives an empty available list. Known ids resolve to their names and unknown ids show their id text. Add and remove update CurrentCommentTags at once. Adding a tag the job already has changes nothing.